The border overlay breaks when it is shown again after being hidden. The borders file is not reprocessed, and the holder object for the border geometry can be missing. Clicks on colliders that are not country polygons are also treated as country picks. Reopening the borders should rebuild them cleanly, and clicks on non-country colliders should just deselect.

When the renderer activates, it runs ImportSVG only if processedBordersFile is false, then sets the flag and activates the object. The teardown routine clears activeBorderCountries and nulls zComBorderIndices before deactivating, but it never resets the flag. So the next activation skips the import and works on cleared data. I'll reset processedBordersFile in teardown so a full import runs again. The import probably builds geometry under the g object, and that reference may be null on a fresh activation. Before importing, I create g when it is null, parent it to this transform, and set its local position to (0,0,2). I still need to check that teardown and the import don't leave stale children under g or add duplicates.

For clicks, only the "VisibleMap" collider currently counts as land. Any other collider name is treated as a country even when visualCountryPolygons has no entry for it. I'll widen that check so any name missing from the dictionary also deselects the selected country and returns. A test should hide and reshow the overlay and confirm borders appear again. It should also click a collider that is not a country and confirm the selection clears with no error.